The stack-layout code in Uno.UI is hard to read and has some oddities. Measure and arrange both name the child's desired size `dapos`, which reads like a position, not a size. The draw-culling condition in the draw loop repeats each of its two bounds checks, so it looks as if a left/right check was meant and forgotten. This is a cleanup. Nothing should behave differently, so that the next person can change culling or layout with confidence. Similar leftovers in sibling UI files (unused locals, redundant casts, duplicated padding reads) should be cleaned up together.

Today the measure loop calls `Measure` on each child and takes `DesiredSizeWithMargin` into a local called `dapos`. For Horizontal orientation it adds the X extent and takes the max of the Y extent; for vertical it does the reverse. The arrange loop does the same with `pos`, passing `dapos` as the arranged size along one axis and `availableSize` along the other. The value is a size and never a position, so I'm renaming it to `childSize` in both loops. Keeping the name the same in both keeps measure and arrange visibly parallel.

The draw loop culls a child when its bottom edge plus `origin.Y` is above 0, or when its top plus `origin.Y` is past `Context.Viewport.Size.Y / Context.ResolutionMultiplier`. Each of those two tests is written twice, joined by `&&`. A duplicate conjunct is a no-op, so dropping the copies leaves exactly the same two checks. I considered turning the duplicates into X-axis checks, since that may have been the intent. That would change which children get drawn in horizontal stacks, though, and it doesn't belong in a behaviour-neutral cleanup. If horizontal culling is wanted, it should be its own change with its own tests.

In the sibling files the same kind of tidying applies, all behaviour-neutral. `LocalZoom` multiplies by a ternary that yields 1 either way, so it can simply return the property value. Padding is read twice into `pad1`/`pad2`; one read giving a single `paddingSize` (X+Y plus Z+W) gives the same sum. In the text-wrapping code, `lines` and `segmentStart` are written but never read. The `(float)` casts on `font.Advances[' ']` and `scaling` should probably be redundant, but I still need to check their declared types before dropping them. Tests should pin down that desired size and arranged rects stay the same for both orientations, with margins and padding. They should also check that a child whose bottom is above the viewport, or whose top is below it, is skipped, and that a child straddling the viewport edge is still drawn.